The leash is configured with the dog's favorite as "walks", so it never matches what the dog is actually set up to love. The walk interaction should recognize the dog's real favorite activity, and show and play the walk fail feedback correctly.

The leash gets wired up through Add<Leash> with a "buddyFavorite" value of "walks", along with the dog as "buddy" and the fail messages and whimper sound. The Leash component probably compares buddyFavorite against something defined on the dog or elsewhere in the task setup. If that side uses "walking", the comparison never matches, and the leash behaves as though walking isn't the dog's favorite. The fix is to use "walking" here. I'd rather not touch the other side, because other items may share that vocabulary.

Before I change it, I need to look at where the dog's favorite is set and how Leash compares the value. The match is probably an exact string comparison, so case and spelling matter. The message text "for walks" is display copy only and stays as it is. A test should build the scene, then confirm that the leash's buddyFavorite equals the dog's configured favorite and that the favorite-dependent branch fires.